Saving a batch of purchase-agreement rows copies each row's validity dates onto the agreement header, so the header ends up restricted to whichever row was last in the list. The header should instead stay open-ended, while its cost and active flag still follow the row.

Right now, for each provArt row, the update loop finds the matching agreement header (provartToUpdate). It overwrites the header's vrcosto, fechadesde, fechahasta and activo with that row's values, so the last row in the list wins. The cost and active flag are meant to track the latest row, because the cost refresh later copies the header's cost to the article's last cost. The dates are different. The header should describe the agreement as a whole and not inherit one detail row's window. Copying them narrows the header's validity to an arbitrary row.

The fix is to set fechadesde and fechahasta to the FechaDesdeSinVigencia and FechaHastaSinVigencia values that probably already exist in this class for open-ended agreements. I am not dropping the assignments, because a header that already has dates needs them reset. The detail row still carries its own range, and that still needs a look. A test should save rows with bounded dates and check that the header gets the sentinel dates while vrcosto and activo come from the last row.